The comment above Host's Covered method has one line that runs far past the width the other comment lines keep. That makes it awkward to read in an editor and in side-by-side review. It should be rewrapped to match the rest, with the wording left as it is.

The comment explains how Covered mirrors Unity's raycast. A tap doesn't reach a button when an enabled full-screen cover image from GameScenes.ScreenCover is drawn over it. The ordering rules follow. Within one root, later objects draw over earlier ones and children draw over their parent. A root with a Canvas draws over roots made before it and over roots without one. Most of these lines break at a common width, but the sentence about Canvas roots overruns it on a single line. Only that sentence needs to be rewrapped.

I reflow the text at the same width the earlier lines use, keeping every word and clause in order so the meaning stays exact. Covered's body, which begins by collecting Engine.LiveObjects() with no parent into roots, stays as it is. Behaviour doesn't change, so there is nothing new to test and nothing else needs editing.